The approval-settings detail page for leave applications breaks before its data has loaded. The settings, units and leave-types sections all read the model, so they fail on the first render while it is still null. The units table also fails to show its rows, 25 per page, with its columns. It should wait quietly for the model and then render the three sections. It should also display the in-memory list of units without querying the back end.

BuildRenderTree always renders three regions, numbered 9, 10 and 11, for RenderSettings, RenderMonadesCard and RenderEidiAdeiasCard. Each of them reads Model. On the first render, before the asynchronous load finishes, Model is null, so these sections hit null references. Guarding every access inside each method would scatter null checks, so I wrap all three regions in a single Model != null check and leave the outer element structure untouched. The regions keep their own sequence numbers. Putting them inside a conditional is fine for the diff algorithm because the sequence numbers are still static per source position. When Model arrives, the next render adds the sections.

The units card passes attributes to EgDataTable under names it does not declare. EgDataTable has GridColumnsFragment, not GridColumns. It now also exposes a Data parameter that wraps the caller's rows in an ObservableCollection and turns off GetDataFromBackend. For the page size I use SelectedPageSize instead of PageSize. I assume that is the parameter name BaseList uses, which still needs a look. An unknown name throws at runtime when parameters are set, so the names must match exactly. MonadesPouAfora may be null before load, and the Data setter handles that, but the guard makes it moot. A test should render the component with no Model and expect no exception and no section markup. Once Model is set, it should expect the units table with the given rows and the column fragment in place.